The handler for the full-screen image buffer action turns the frame buffer address into an int before making it a byte pointer. On a 64-bit process this can cut off the address. The first-time frame setup needs the full pointer, including when it is triggered from a background thread.

Right now the SET_FS_IMAGE_BUFFER case in the display-action switch casts e.value2 to int and then to byte* before calling ProccesingFirstTime. Until now the cross-thread caller skipped this path: it captured the frame as an IntPtr in a MethodInvoker closure and called ProccesingFirstTime directly. I am changing that caller to invoke SetDisplayDelegate with a ThreadDisplayEventArgs that carries (IntPtr)bufferFrame. That sends every display action through the same dispatcher. After that change the switch receives an IntPtr. If value2 is a plain object, unboxing it as int probably throws. Even if it converted, an int would drop the upper half of a 64-bit address.

So the case should cast value2 to IntPtr and then to byte*. IntPtr is always as wide as a native pointer, which a long would not guarantee. I also update the comment. I still need to check whether anything else raises SET_FS_IMAGE_BUFFER with an int payload, because that would now fail the cast. A test should pass a buffer through the delegate path and check that ProccesingFirstTime receives the same address, ideally one above 4 GB.